The MarketingWorkBench engine no longer builds against the current search and interface layer. Its calls to GetHierarchialData on OMInterface and WelbezaSearch, and a few other helpers, pass their result argument with the wrong parameter modifier. Some files also import namespaces the project no longer references. The engine needs to compile again and keep returning task and successor data exactly as before, so callers see no change in behaviour.

In this file, the task read and the successor search both call OMInterfaceObj.GetHierarchialData with the result passed as out. That method reports an error through its return value and delivers the XML through its second argument. The compiler rejects these calls because the argument modifier has to match the callee's declaration, which is probably ref now. I could change the interface's parameters back to out instead, but that changes shared code for every engine. Switching the call sites to ref keeps the fix local. The other engine files need the same change for GetHierarchialData, CreateSectionsOnPath, GetDueDate and CalculateTimeLine_Ex. The file also has a using for Welbeza.Utilities that I believe is unused and whose assembly probably is no longer referenced, so I am dropping it after checking nothing in the file depends on it.

The catch with ref is definite assignment. TaskDetails and str_GetSuccessor must be initialized before the call, just as _StartDate elsewhere gets DateTime.MinValue, so I still need to check their declarations. With ref, the callee may also leave the variable untouched on failure. The error paths don't read it, though. The task read still returns the engine's error collection XML, and the successor search still builds its list before the error check. A test should check that success yields the parsed data, that a failed task read returns the collection XML, and that a failed successor search returns an empty, non-null list.